The Arrow Festival live mission doesn't do what its name promises. Right now it counts kills made with bombs, just like the mine marathon, so arrows don't matter at all. It should count only kills made with the bow, and killing yourself should not score.

There is also a problem with finished missions. A winner who had no points before the mission is sometimes announced by id or with no name, instead of by their player name. Both problems make the live missions look broken to players, so they should be fixed together.

Right now CreateMission maps LiveMissionType.ArrowFestival to a LiveMissionMineMarathon. The comment there says so openly: the festival counts kills by bombs, the same as the mine marathon. So whatever the marathon listens for is what scores the festival, and arrow kills count for nothing. A festival named for arrows that only scores bomb kills is simply wrong.

I could write a new LiveMission subclass for arrows. But the controller already scores some mission types itself, such as gold through HandleOnGoldCollected and camps through HandleOnMercenaryCampConquered. The simplest route is to drop the ArrowFestival case so it falls through to the plain LiveMission. Then I subscribe to SwarmGroupController.OnPlayerKilled in the same place as the other events, and unsubscribe next to them. The handler adds one point for the killer, and only when four things hold: the current mission is running, it is the festival, hitByType is RangeAttack, and the victim is not the killer. I also update the CreateMission comment so it says the festival scores through the controller.

The second fix is about order in the finishing code. Right now winnerName is read from LeaderboardController before AwardScorePot runs. A winner who had no score beforehand is probably not known to the leaderboard yet, so GetPlayerName can't return their name. Reading the name after the pot is awarded should fix that. The fallback to winnerId.ToString() stays for when there is no leaderboard.

Tests should cover both fixes. For gold rush, a bot with no prior points wins, and the finished event should report the bot's player name. For the festival, set TargetValue to 1. A bomb kill must not finish the mission. A real bow shot that kills the bot must finish it, and the finished event should fire exactly once, with the local player's group id as the winner. I should also check that nothing logs errors. Self-kills by arrow are excluded in the condition, and a test for that would be cheap to add.